While an interactive render is running, changing the camera's focus distance should also update the focal length of the physical camera in the live renderer. As it stands, the live camera probably does not follow that change the way a fresh export does, so the interactive view drifts from what a full render would give. The two should match.

The focal length of the V-Ray CameraPhysical depends on both the field of view and the focus distance. Per the comment I intend to keep with the test, it is 18·50 / (18·0.1 + 50·tan 45°) at a 90° field of view and a focus distance of 50. My guess is that the interactive update path reacts to some camera inputs but does not recompute the focal length when only the focus distance changes. I still need to check where the camera plugin is refreshed during a live session. The fix should reuse the same derivation as export rather than patch the value in a second place, so that interactive and offline renders cannot disagree.

For the test, I extend the existing interactive light-sphere test in RenderTests. Before starting, I set the camera's input 4 to 90.0, so tan 45° is 1 and the expected value stays readable. After the light assertions, I set input 14 to 50.0, solve again, and check that the single CameraPhysical has FocalLength 900/51.8 to three decimals. Then I stop the render as before.